Downloads from the meter are sometimes mishandled. If a download has no recognised header, the record count from the previous download is reused. A reading stamped at minute 60 is accepted as valid. An import is reported as done when only the last record was stored, even if earlier ones failed. The count, the time check and the success report should all reflect the current download.

getRecordCount keeps numRecords in a static field. It resets strtPtr at the end of each call but never resets numRecords, and the existing comment says the value is returned unchanged when no header matches. A download with an unrecognised header therefore reports the previous download's count. The save loop would then iterate that many times over data that is not there. I'll set numRecords to 0 at the start of each call and update the comment. Making the fields non-static is an alternative, but other code probably reads them, so that needs a look first.

In the record decoder, the minute check rejects only values above 60, so 60 passes. Valid minutes run 0 to 59, so the bound becomes greater than 59. In the save loop, done is decided from queryOK[0] and queryOK[1], which hold only the most recent record's results. A failed insert earlier in the download is overwritten by a later success. I'll keep a running allOK that combines both flags after each saveDataPerUserSchedule call, and decide done from it. The companion USB-dump processor gets the same all-records rule. Tests should cover a no-header download returning 0 after a good one, minute 59 passing while 60 is flagged, and a mid-download failure leaving done false.